When a payment is taken for a whole charge account group under Acct Mgmt > Charge Account Group Payment, Edit Payment should list it in the same money format as a single patient's payment. A payment of 10 should show as 10.00, not as a raw or differently scaled number. Nothing currently checks this, so a change in how group payments are stored or read back could misstate amounts without anyone noticing.

No code changes. I only need a test that pins down how a group payment shows up in the Edit Payment grid. The test should follow the real screen path. It creates a charge account group, opens an account for one patient in it, and charges a copay of 30 so the group has a balance. It then opens the ProcessRx window, goes through tlstripMenuGroupAccountBalance_Click, and finds the ChargeAccGroupPayment screen inside panel___Container. There it selects the group, generates the statement, and takes a payment of 10 by CHEQUE in the PatientPayment dialog opened from btnPayment_Click. I wrap that dialog in AdminTests.WithDialog, the way the other dialog tests here do. I pick the group again before button1_Click, because the earlier steps probably reset cmbGroup.

The check is the formatted value of the "Amount Paid" cell in the first row of dgvDisplayPrint, compared against "10.00". I compare FormattedValue, not the raw cell value, because the display string is what the user sees. It also catches both scaling errors and formatting errors. I also assert that the only message raised is "Payment Saved Successfully..!!", so a warning or error during the save would fail the test rather than leave a half-saved payment. The BillingMode value of 884 on the group is unclear to me, so I keep it as the other group tests set it and don't rely on its meaning.